When NC programs are split into machine bills, the sub-group list can contain the same sub-group more than once when its operations sit at different nesting depths. Also, a new bill can still use the previous bill's post object. Each bill should get its own post object, and sub-groups should not be listed twice.

Two things go wrong in the bill-building pass. First, when a new bill starts, `orientGeometry` is set to `ogeo`, but `postObject` keeps the value from the previous bill. Work for the new bill can then land on the wrong object. I clear `postObject` at the same point. That probably makes the later code build a fresh one when it finds null, but I still need to check that every use after this point handles null.

Second, while collecting `nCGroups`, a grandchild group that holds operations directly adds `subGrop` and sets `subFound`. As the comment says, that flag only stops the inner loops. Separately, a deeper branch can find a leaf operation, set `leafFound` and break. I don't want to restructure all the nested loops. Instead I add a per-sub-group `deepFound` flag that is set when the deep search succeeds. The direct-operation branch then skips adding `subGrop` once `deepFound` is true. I still need to confirm that the deep path really adds `subGrop` itself, or the sub-group could go missing.

A test should cover a sub-group with both a deeper leaf and a direct grandchild operation, and check that it appears once. It should also cover two root groups in a row, and check that each bill has its own post object.